The feature-support response reader returns the wrong values. The requested feature number and the support byte come from the wrong bytes of a received packet. They should be read from the packet's data fields, so callers can tell which feature a device reports on and whether it supports it.

Right now GetRequestedFeature and GetSupportResult take packet.GetCompletePortion(), which is the whole framed packet including its header. They then add FeatureOffset or SupportOffset to that segment's Offset. The offsets are probably meant to be relative to the start of the data, so the reads land in or near the header instead of the data. GetRequestedFeature uses BitConverter.ToUInt16 there, and GetSupportResult indexes one byte. The probable fix is to read both from packet.GetPayload(), keep the offsets as they are, and keep ConfirmPacketType in front. I'd rather not add the header size to each offset, because that spreads framing knowledge into every caller. The other unpackers, such as the device-info and debug-message ones, probably already work against the payload and should be checked to confirm.

A test should build a framed feature-support response with its CRC, as it arrives from the wire. It should put a known UInt16 feature at FeatureOffset and a support byte at SupportOffset, then check that both getters return exactly those values. The support byte should come back raw, with no interpretation. The test should also check that a packet of another type is rejected.